The add-device flow in this view model pops up several failure dialogs, and the local variable that holds each dialog's caption is called `espStr`. It's not clear what that name refers to. In the exception handler the same name holds the generic "Tips" caption instead of a failure title, so it doesn't describe what it holds there either. Whoever maintains these error paths has to read each resource key to work out what the variable is for. The wanted result is descriptive caption names in every one of these message-box blocks, with no change to what the user sees.

Every failure branch of the add-device code does the same thing. It dispatches a lambda onto the UI dispatcher through `DispatcherHelper.DispatcherHelper.ViewModelUIDispatcherHelper.UIDispatcher.BeginInvoke`, looks up a caption string in `myresourcedictionary`, builds a `tip` body (the catch block uses `e.Message` instead), and calls `AduMessageBox.Show(tip, caption, OK, Exclamation, faterWindow)`. One branch is the network-check failure. Four are the reply-code cases: no record, password error, already registered by this account, and registered by other users, the last of which also appends `addCode`. The last is the catch block, which shows `e.Message` under `Lang_Tips`. In all six the caption local is named `espStr`.

The problem is only the name. `espStr` doesn't say that it holds a dialog caption. In five places it holds `Lang_Failed_to_add_device`, and in the exception handler it holds something different, `Lang_Tips`. Giving both uses one name hides the fact that one is a failure title and the other is a neutral tip heading. I want a name that tells the reader what the string means at each call.

So I'll rename the five failure-branch locals to `failStr` and the catch-block local to `caption`. I'm using two names on purpose. A single name across all six would repeat the current blurring, and the catch block's string really is just a caption, not a failure message. I did consider pulling the repeated dispatch-and-show code into a shared helper, since it is copied almost word for word. I'm not doing that here. It would change structure and closure capture, and this task is only about readability. It can be a separate change if anyone wants it.

The edge cases are about scope and capture. Each lambda declares its own local, so renaming inside one lambda can't collide with the locals of the other lambdas. I still need to check that no field or outer variable in the enclosing method is already called `failStr` or `caption`. If one exists, the new local would either fail to compile or shadow it. The `tip` variable, the `"SN:" + DevSN` prefix, the `"\r\ncode:" + addCode` suffix, the resource keys, the button and image arguments, and the `faterWindow` owner all stay exactly as they are. That means the dialogs keep the same text and behaviour. The `Messenger.Default.Send<bool>(false, ViewMessenger.user_main_busy_show)` call before the catch-block dialog also stays untouched.

Because every occurrence sits inside these lambdas and the name never leaves them, no other file needs to change. I'll do a final search of the file for `espStr` to make sure none are left anywhere else in the view model, for example in sibling methods these hunks don't touch. If some remain, it's worth deciding whether to rename them the same way for consistency.

This is a pure rename with no behavioural change, so it mostly needs to compile, and the existing behaviour is what a test should guard. If there is UI or view-model test coverage around adding devices, it should check that each failure path still shows the `Lang_Failed_to_add_device` caption with the right body, including the SN prefix and the code suffix where they apply, and that the exception path still shows `e.Message` under the `Lang_Tips` caption. Checking those dialogs by hand against a device that triggers each reply code would also confirm nothing moved.